The supplier list control only shows suppliers whose flg is not "0", so there is no way to see every supplier. We need an "all suppliers" view, SupplyEx, that reuses the same list but includes the flg "0" rows too, so those suppliers can be reviewed and edited.

The constructor calls InitializeComponent, which sets Name to "Supply". It only keeps viewinfo as m_ViewInfo when this.Name equals viewinfo.CtrlName. If I open the control under the CtrlName "SupplyEx", the names don't match, m_ViewInfo stays null, and LoadDataToListView does nothing. In the row loop, every row whose flg is "0" is skipped without exception. Rather than copying the control, I'll rename it to SupplyEx when viewinfo.CtrlName is "SupplyEx". I do this right after InitializeComponent, so the existing name check passes unchanged. The flg filter then also accepts the row when this.Name is "SupplyEx".

The icon order stays as it is: flg "1" gives alert.png, a non-empty zhrq gives well.png, anything else gives null.png. So in SupplyEx a flg "0" row with an empty zhrq shows null.png. Whatever registers and opens the SupplyEx view probably needs a look as well. Tests should check three things. Supply still hides flg "0" rows. SupplyEx lists all rows. Both views load data instead of coming up empty.